The two COM interface declarations, _xnGuiXP and _xnMD5, mark their type-library attributes with the bare number 4304. A reader cannot tell which attributes that sets, and the doc comment has to explain it. The declarations should state their attributes in readable form, with exactly the same meaning, so COM interop behaves as before.

Both _xnGuiXP and _xnMD5 carry TypeLibType((short)4304). The summary on _xnGuiXP says that number marks the interface dual and dispatchable, but 4304 is 0x10D0, which holds more than two bits. Splitting it against the TypeLibTypeFlags values gives FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). Those four add up to exactly 0x10D0, with nothing left over. So the comment describes only part of what the attribute says, and nobody can check it without doing the arithmetic.

I'll use the TypeLibType constructor that takes TypeLibTypeFlags and OR the four named flags together on both interfaces. That keeps the metadata value identical and makes every bit visible. I won't just add a comment next to the literal, because a comment can drift from the number it describes. Once the flags are named, the summary no longer needs to mention 4304. It only has to keep the point that calls dispatch by DispId, so each DispId must match the type library. A useful check is that both attributes still report 4304 at runtime. Other interfaces in the project may use the same literal, and that still needs a look.